When the guard bar feature is switched on, only the two guardrail lines are drawn. There is no per-segment box or marker along the rails to make the guard bar extent visible. Markers should appear along the guardrails whenever the lines are drawn.

Today `Start` builds the drawing enumerator and attaches `SwitchGuardBarLine` to the singleton manager. When drawing runs, it activates `lineRenderer_A` and `lineRenderer_B` and calls `DrawGuardBarLine` on each with `guardrails[0]` and `guardrails[1]` from `ManageData`. Nothing else is rendered, so the rails appear only as thin lines. I want box objects placed along the rails as well. Creating and destroying them on every redraw would churn allocations, because the drawing path probably runs repeatedly while the feature is toggled. So I set up an object pool once in `Start` and reuse it.

The box drawing goes right after both line renderers are drawn, inside the same branch, so the boxes share the lines' conditions and data. The new helpers still need to be written. Hiding the pooled boxes when the feature is switched off still needs a look in `SwitchGuardBarLine`, and so does the case where the guardrail list has fewer than two entries. A test should check that toggling on shows the boxes, toggling off hides them, and repeated redraws do not grow the pool without bound.